The laser controller checks whether its muzzle and impact effect prefabs are assigned with a cluttered double cast, `(bool)(UnityEngine.Object)(...)`. It works, but it is hard to read and looks like something might be special about those fields. Please tidy these checks into the ordinary Unity style without changing when the effects are spawned, so the class is easier to read and maintain.

Right now both guards cast `muzzleEffect` and `impactEffect` to `UnityEngine.Object` and then to `bool` before deciding to call `Instantiate`. Both fields are used as `GameObject` prefabs, so they already derive from `UnityEngine.Object`. That type defines the implicit bool conversion, which also counts destroyed objects as false. So `if (this.muzzleEffect)` runs the same overloaded check. The casts add nothing except noise. I'm not switching to `!= null` or `?.`. The `?.` form would skip Unity's destroyed-object handling, and `!= null` works but is longer than the idiom the implicit conversion allows.

The behavior has to stay the same. The muzzle effect spawns at the transform's position and rotation. The impact effect spawns only inside the raycast-hit branch, at `hit.point` with `hit.transform.rotation`. The collider `Destroy` with its 0.08 delay stays ahead of everything else. Nothing outside this class should need to change. A quick test should confirm that leaving either prefab unassigned spawns nothing and causes no error, and that assigning both still spawns them on fire and on a hit.